The clock overlay's code for the dandelion seeds and the clockwork dial is hard to follow. Locals are called `num`, `num3`, `num4`, `array` and `uIElementBase`. Several enum arguments are passed as bare numbers cast to the enum type, and some arithmetic carries float casts it does not need. Anyone trying to check the hour matching, the wake-up highlighting or the dial rotation has to decode all of this first. The code should say what it means, so it can be reviewed and changed safely. Its behaviour must stay exactly the same.

The overlay works correctly, but it reads badly. In the seed's update, the 24-hour time is reduced to a 1–12 hour in a local called `num3`. A sine-based wobble for a seed about to blow away sits in `num4`. The wake-up loop walks forward hour by hour in `num`. The dial's rotation angle is built up in another `num`. The constructor holds the dandelion's middle sprite, the clockwork base plate and the clockwork centre sprite in `uIElementBase`, `uIElementBase2` and `uISprite`, and the seed loops iterate an `array`. None of these names tell a reader what the value is. The existing comments do that job instead, which is fragile.

My plan is to rename each local to the thing it holds. That gives `hourOnDial` for the 1–12 reduction, `jitter` for the sine offset, `hour` for the wake-up walk, `dialAngle` for the rotation, and `dandelionMiddle`, `clockworkCentre` and `clockworkBackplate` for the constructed elements. The loops in `NewGame`, `CheckDandelionClock`-style state checks, `ForceUpdateDandelionSeeds` and `BeginDandelion` will use `seeds`. These are purely local renames, so no other file should need to change. I still want to rebuild to be sure no name clashes with a field in scope.

The bigger readability problem is the enum arguments written as casts from integers. These are `(NewSprite.Origins)4` for the seed sprite origin, `(TextStyleEnum)8` for the clock label, and `(AnimationTypes)3` for the dandelion head leaving. I mean to replace them with `NewSprite.Origins.MiddleCenter`, `TextStyleEnum.NORMAL` and `AnimationTypes.PopOutDown`. This is only correct if those members really have the values 4, 8 and 3. So before relying on it, I need to look at each enum's declaration and confirm it, including any explicit values or reordering. If a value does not match, the visual result changes silently: a different origin, font style or exit animation. The many `(Aligns)` casts are a similar pattern. I am limiting this pass to the three casts above, where I can check the member directly.

I also want to drop the `(float)` on `number` in `Angle` and on `TimeOfDay` in the dial angle. Dividing an int by `12f` already promotes to float, so the results are identical. I keep the explicit casts around `Math.PI`, since those are doubles converted to float, and the one on `GetMinutesPassed()`.

The edge cases I want to keep unchanged are these. `hourOnDial` must still map both 0 and 12 to 12, so midnight and noon match seed 12. The seed should still react only when its state is at or below 2. The wake-up walk should still wrap from 24 to 0 and stop once it reaches `(WakeUpTime + 1) % 24`, or after twelve steps. The wobble should still use `Math.Min(-1, jitter)`, so the seed always moves inward by at least a pixel once 55 minutes have passed. The outline rotations should still sit 30° and 60° behind the face. All of this is logic I am only relabelling, so none of it should move.

A test should pin the behaviour rather than the names. For a range of `TimeOfDay` and minute values, it should check which seed is treated as the current hour, including 0 and 12. It should check which seeds light up for a given `WakeUpTime`, across midnight. It should also check that the dial and outline rotations match the current formula. Separate assertions should confirm that `MiddleCenter`, `NORMAL` and `PopOutDown` cast to 4, 8 and 3. That way a later reordering of those enums would be caught rather than quietly changing the clock's appearance.